The markup compiler accepts an attribute that targets a property whose setter is private, such as a public getter with a private set. That markup cannot work at runtime. It should be rejected with the same diagnostic already used for properties that cannot be assigned, so authors find the mistake at build time.

The test host type `Host` in the test source has `Label` with a public setter and `Items` as a get-only list. A diagnostics theory maps markup snippets to codes. `<Button Controls="x" />` already expects MFX007, which looks like the "property not settable from markup" diagnostic. A property that has a setter, but one that is not public, is probably seen as settable by the current check, because it likely tests only whether a set method exists. That lets `Secret="x"` through. The fix belongs in the other, non-test files: the settable check needs to look at setter accessibility as well. I want to reuse MFX007 and not add a new code, because to the markup author it is the same mistake.

In this test file, I give `Host` a `Secret` property with a private setter. I add an inline case, `<local:Host Secret="x" />`, which expects MFX007. The case should show that a private setter counts as not assignable. `Label` keeps its public setter, so it still works as the positive control. Internal or protected setters probably need the same treatment, and the generator change should cover them too.